The joint collection in the connection manager reads awkwardly in several places, and that makes it harder to maintain. The non-generic enumerator hook has an unclear name, GetEnumerator1. The add and remove paths for the end-condition pair index set a variable to null right before it is filled anyway and use a key named "key1" when only one key exists. The enumerator's Current getter copies the position into a throwaway local. Tidy these spots so the code says what it means. Behaviour must stay exactly the same, because callers and subclasses rely on the current semantics.

The collection implements IEnumerable explicitly by forwarding to an internal virtual method named GetEnumerator1, which in turn returns the generic-style GetEnumerator. The name says nothing about its role. I'll rename it GetNonGenericEnumerator and update the explicit IEnumerable.GetEnumerator forwarder. Because it is internal virtual, any override in the same assembly would fail to compile after the rename, since no GetEnumerator1 would be left for it to override. So I still need to search the project for overrides or direct calls of GetEnumerator1 and rename those too.

In the remove and add paths that maintain m_econdindex, the code assigns econditions = null and then passes econditions as an out argument to TryGetValue. The out parameter always overwrites it, so that assignment does nothing and can go. The local key1 becomes key, since there is only one key built from the (econdition1, econdition2) pair. The logic stays the same. Remove takes the item out of the list and drops the index entry when the list becomes empty. Add creates a new ArrayList when the key is missing.

In the enumerator's Current getter, the doubled parentheses around m_pos >= 0 and the indx copy of m_pos add nothing. Reading m_pos directly gives the same result, because nothing changes it inside the getter. I'm keeping the same bounds: valid only when m_pos is at least 0 and below m_coll.Count, throwing InvalidOperationException past the end. The else branch for a negative position is untouched.

Tests should pin down a few things. Foreach over the collection as a plain IEnumerable still yields every joint. Removing the last joint for a pair removes the pair's entry. Adding the same joint through (A,B) twice keeps it only once. Current throws after the end.